At the desk, the "ingresso" button on the entries form still registers a customer whom a blocking entry rule refuses. The gate turns such a customer away, but the operator can record him, charge him and mark him entered in the daily list. Only a blocked booking or a full room stop him today. The desk should refuse him the same way the gate does: the "INGRESSO BLOCCATO" message with the reasons, one per line, and nothing written to the entries, totals or daily list. Otherwise the rules can simply be sidestepped at the counter.

The save routine on frmIngressi handles two cases. A loaded entry gets its date, times, price and note updated. A new entry first goes through ControllaFiltriIngresso with the customer code and his fingerprint id, then the room capacity check, and then it is inserted into tblIngressi. The filter call receives bBloccato by reference, and the routine looks only at that flag. The flag covers blocked bookings. The function's own return value, which is probably where a refusing entry rule shows up, is thrown away. So a customer stopped by a rule at the gate passes at the desk. That mismatch is the bug.

The fix is to honour both outcomes. If ControllaFiltriIngresso returns False, or bBloccato comes back True, I show strMotiviBloccoIngresso with its semicolons turned into line breaks under "INGRESSO BLOCCATO" and leave before anything is written. I could call the function once and then test two variables. Folding both into one condition keeps the single exit and the same message for both reasons. I assume the function fills strMotiviBloccoIngresso for rule refusals as well as for blocked bookings. That needs a look, because otherwise the box would come up empty.

The same routine also has a private EseguiIngresso helper. It opens its own OleDbConnection, binds @p0, @p1 and so on, and on insert reads the new id back with SELECT@@IDENTITY. That syntax belongs to Access and SQL Server. The tests run on a database where concatenation is written with || and group_concat exists, so it probably does not work there. The enrolment list form has the same kind of private runner and is moving to the shared EseguiQueryParametri. I will do the same here. The update and the insert go through EseguiQueryParametri, and the new id comes from UltimoIDInserito. With both helpers gone the ADODB.OleDb import is no longer needed. I still need to check that UltimoIDInserito reads the id from the connection the insert just used. If EseguiQueryParametri closes its connection each time, the id could be lost or wrong, and tmpidingresso feeds AggiungiATotali, so a wrong id would attach the price to the wrong entry.

Edge cases. The refusal has to happen before the capacity check and before the insert, so that a refused customer never reaches tblIngressi, tblTotali or the daily list. Saving a loaded entry (bNew False) does not go through the filters, and that stays as it is. Editing an existing entry is not a new entry, so a rule should not stop the operator from correcting it.

Nothing else in this routine has to change. The price in tblTotali, the daily list marking and the offer to decrement limited entries all run only after the insert succeeds.

The test continues the existing blocked-booking scenario. It sets up a blocking rule (rule 7, with the profile fields setting narrowed to Telefono, so the customer probably fails a profile-completeness rule) and opens a fresh cash form. Pressing toolRegIngresso must then raise "INGRESSO BLOCCATO" again, making two such messages in total, and tblIngressi must still be empty. Other tests that save new entries will confirm that the read-back id still links the totals row correctly.